A bill or invoice created from a pro-forma must mark that pro-forma as realized, while a plain new document must touch no other document. Today the realized flag follows any inserted document rather than only documents actually made from a pro-forma.

After saving, the editor runs an UPDATE on NAGLOWEK that sets REALIZOWANY = TRUE for the row with ID_NAGLOWEK equal to IdLink. It does this when EditorMode is Insert and Dokument.Proforma(idRealizowanyRodzaj) holds. Insert is the mode of every new document, so the check does not tell a plain new document from one that realizes a pro-forma. The editor form's Insert now calls Editor.InsertLink(Editor.IdLink) whenever IdLink is above zero and plain Editor.Insert otherwise. A document built from a pro-forma therefore probably ends up in EditorMode.InsertLink, and the Insert check would then skip exactly the case it exists for.

I will key the condition on EditorMode.InsertLink and keep the Proforma test. That ties the update to the path that actually carries a source id. The alternative would be to keep Insert and also check that IdLink is above zero, but that duplicates what the mode already expresses. Edits of the result stay excluded, as the comment says. A test should make a pro-forma, realize it through the document form, and assert that REALIZOWANY is true. It should also check that a plain new bill leaves every other row unrealized.